Calling Connect on a client that is already connected leaves the earlier connection open, along with its express host process and memory-mapped channels. A second Connect should first end any open connection cleanly. Shutdown of the host should also stay orderly when sending the exit message fails.

Today Connect parses the URI and sets up a new connection without checking whether one is already open. Reconnecting therefore probably leaves the old ExpressHost process and its request/response channels running, or collides with them. Disconnect already knows how to tear all of that down. The simplest fix is to call Disconnect at the very start of Connect. Disconnect probably has to be harmless when nothing is open, and that still needs checking. I prefer this to having each scheme branch clean up its own leftovers.

In the teardown, _mmfClientRequest.WritePackage("EXIT") currently sits outside the inner try. If the write throws, the WaitForExit handling is skipped. I am moving the write inside the inner try so a failed EXIT write goes through the same path as a host that does not exit within 30000 ms. The channel tests will also check that a package the server writes before the client opens is still read, so an EXIT that nobody is reading yet cannot simply be lost.